Several lookup methods in the party repository assign a query result to a throwaway local variable (party or cParty) and then return it on the next line. The variable adds noise and suggests that something happens to the value in between, when nothing does. Each of these methods should return its query result directly, so they are shorter and easier to read. Behaviour must stay exactly the same, including the exception thrown when the unit of work is not the expected type.

Four methods in this repository follow the same pattern. Each casts UnitOfWork (or an equivalent) to IMainModuleUnitOfWork, and if the cast works it runs a query on Parties. One query uses the Include calls for Addresses, Phones and Names with SingleOrDefault on PartyID. Two filter on UserLogin with FirstOrDefault. One filters on UserAutoLoginCode with UserActive == true. The result goes into a local variable that is returned right away. That local is redundant. Nothing is logged, checked or changed between the assignment and the return, and in three of the methods a blank line separates them, which makes it look as if something was meant to go there.

I am folding each query straight into the return statement. I am not pulling the repeated cast-and-throw into a shared helper, even though the code suggests one. That would change the structure of every method and is a larger refactor than this cleanup needs. The null check on the cast, the InvalidOperationException built from Messages.exception_InvalidStoreContext, and the use of CultureInfo.InvariantCulture all stay as they are. The two UserLogin methods have the same query body. I am leaving that duplication alone, because their names and return types differ in ways I would want to check before merging them.

Nothing outside this file needs to change, since signatures and semantics stay the same. SingleOrDefault still throws when more than one party matches an id, and FirstOrDefault still returns null when none match. Existing tests should keep passing. The ones worth confirming cover a found party, a missing party returning null, and the exception when the unit of work has the wrong type.